Several TalroBex intrinsic commands are cluttered with casts that add nothing, such as the object casts in XxRdSerialQ's null checks on slot. They make the code harder to read. Tidy them away without changing the values stored or the commands sent.

Today XxRdSerialQ normalises a null slot to ModuleSlot.Null in two places: the constructor and the Slot setter. Both cast the value to object before comparing it with null. The comment inside the constructor says this cast forces a plain reference check, so any overloaded equality on ModuleSlot is bypassed. I want to drop the cast and compare slot and value with null directly. Other command classes get the same cleanup, with casts removed from their Channel.Null conditionals, so this fits one readability pass.

The cast is only redundant if ModuleSlot has no == operator, or has one that handles null the same way. I still need to check that before I trust that behaviour stays the same. The comment that mentions the cast also needs a look, so it no longer describes code that is gone. A test should show that passing null to the constructor, or setting Slot to null, still gives ModuleSlot.Null, and that SlotCode still round-trips.